The LS1 monotonic modulus model, along with a few sibling analysis models, no longer builds against the shared analysis and statistics code it depends on. Its calls pass arguments that those APIs do not accept in their current form. The model should compile again and keep producing the same modulus line for both the linear-fit case and the centred-window case. Until it does, the analysis library cannot ship.

Today the linear case resolves the two cursor indices by calling GetXIndexRange(0, 1, requireOrderedXCursors: true). It then builds a Statistics fit using named arguments xIndex, yIndex, xIndexRange and startIndex over the inclusive span. The windowed case builds the same Statistics object with named arguments, using startIndex and endIndex clamped around GetXIndex(0). The build breaks because GetXIndexRange probably has only the two-cursor form and no ordering parameter, and the Statistics constructor's parameter names probably differ from those names. I will call GetXIndexRange with just the two cursor indices. For Statistics I will pass plain positional arguments in the order the constructor declares: x column, y column, point count, start index. I will not guess at new parameter names. Sibling models such as TGA need the same kind of alignment, with explicit cursor indices and adjusted state names, and some files drop a using directive they no longer need.

The main risk is the dropped ordering requirement. If the two-argument GetXIndexRange does not order or reject swapped cursors, xIndexRange[1] - xIndexRange[0] + 1 could come out zero or negative when the user drags cursor 1 left of cursor 0. I still need to check how that overload behaves. The length-2 check already covers unresolved cursors by setting the outputs to NaN. A test should place the cursors at indices 10 and 19 and confirm the fit uses 10 points starting at 10. It should check that the windowed case clamps at row 0 and RowCount - 1. It should also cover swapped cursors, so that behaviour is pinned down explicitly.